When the world reply that leads into battle comes back without a level, the battle-entry handler fails on it and the switch to the Battle-World scene probably never happens. A reply without a level should still take the player into battle, and no start-of-level statistic should be logged.

In ToBattleDelegate's response handling, the player profile is updated only when it is present. Right after that, GameDataStatistics.onBegin is called with responseData.ResLevel.RefId without any check. The comment on that line even says ResLevel is read when a null check skipped it, so the code just assumes the reply always carries a level. When it doesn't, the dereference throws before the "Game.SwitchScene" event is built and pushed, and the transition to "Battle-World" probably never happens.

I want to put the statistics call inside its own null check on ResLevel. I could make up a placeholder RefId, or give up on the whole response, but both would give wrong statistics or block battle entry when nothing else is wrong. I also need to fix the comment so it states that the level may be missing. A test should feed a reply with a null ResLevel and check two things: the scene-switch event is still pushed, and onBegin is not called. When a level is present, onBegin should get its RefId.